When a managed class derived from AECDbDimensionGroup overrides curve queries such as getStartParam, getEndParam, getParamAtPoint, getDistAtParam, getParamAtDist, getDistAtPoint, getArea or getOdGeCurve, native callers get back only the status code. The numbers and the curve that the override produces never reach the native side. Native code that asks a managed-derived object for a parameter, distance, area or curve therefore gets its own starting value, or garbage. The values an override writes need to reach the native caller, in this class and in the other AEC geometry classes that share these callbacks.

Today each SwigDirectorMethod callback for these queries takes its output slot by value: a plain double for the parameter, distance and area queries, and a plain IntPtr for the curve in both getOdGeCurve overloads. It then hands that parameter to the managed override as out, or as ref on a wrapper. The override writes into a local copy. When the callback returns, only the int status goes back, and the copy is thrown away. The comments above these methods say exactly that. The code does what they describe. The behaviour is simply wrong for a director callback whose whole purpose is to fill in a result.

The cause is the parameter passing. The callback that native code invokes has no by-reference link to the caller's storage, so nothing written inside it can escape. The fix is to declare those slots ref: ref double for param, dist, area and arg1, and ref IntPtr for pGeCurve. The existing out and ref calls into the overrides then write straight through to the marshalled storage. I prefer this to another option the code seems to invite, which is returning the value some other way or adding a separate setter callback. That would change the shape of every callback and the native director. A ref parameter maps directly onto the pointer argument the native side already passes for an output value, and the bodies of the methods stay the same.

For getOdGeCurve the body already wraps the incoming pointer in an OdGeCurve3d with ownership true. It passes that wrapper by ref so the override can swap in a different curve, and afterwards reads the wrapper's pointer back into pGeCurve. With pGeCurve as ref, that read-back finally reaches the native caller. I want to look again at ownership in that path. If the override replaces the curve, the original wrapper still claims ownership of the old native object, and the new curve's pointer is handed out. Those rules probably already match how the native side expects to receive a new curve, but I should confirm this rather than assume it.

Some edge cases follow from out semantics. An override has to assign its out parameter on every path, including error returns, so after this change the native caller always sees whatever the override wrote, even when it also returns a failure code. Before, the caller's original value survived. Native callers that rely on their own initial value surviving a failure probably need a look, though honouring the status code should cover them.

This class does not stand alone. The delegate types that these methods are bound to when the director is connected must use the same ref signatures, or the method-group conversion will not compile. The native director has to pass addresses for these arguments. AECDbClipVolRes, AECDbPoint and the other geo-derived classes share the same set of callbacks, so each of them gets the same change to keep the signatures consistent across the hierarchy.

A test should derive a managed class that overrides getStartParam, getDistAtParam and getArea to write distinctive values. It should call these through a native path that dispatches via the director and assert that the native side receives those values, not its initial ones. A second case should override getOdGeCurve to substitute a new curve and check that the native caller gets that curve's pointer, with no double free when both sides are torn down.